In stand-alone mode, every request the client makes fails with a "[local]" not-implemented error. That includes fetching the raid list, equipping an item, selling an item and making a guild item. The local server can already process several of these, but nothing reaches it. The client's requests should go to the local server in stand-alone mode, and their replies should come back the way network replies do. Requests the local server cannot serve yet should fail with an error that names the issue responsible for them, not a blanket "[local]". The networked path still has to report that it is unimplemented.

Today every static method in CClientSendMessage throws NotImplementedException("[local]") and builds no message. Even SettingManager.Local is never consulted. The stand-alone guide, the world screen and any test that drives the game through the client's own calls therefore stop at the first request. Meanwhile the local server has Process* handlers for item sell, equip, compose and the task list, and it queues its replies for CClientHandleMessage on the next MainController.Update.

I want one private Send(cmdCode, msg) that every method but the add-item cheat goes through. It calls LocalServer.HandleRequest when SettingManager.Local is set and throws "[net]" otherwise. That keeps the mode check in one place instead of in thirty methods. The rule for codes is that a request goes under the code its reply is handled under. So the raid list goes as PK_NOTIFY_PK_TASKS with a C2STaskList. The bag page has no CmdCode name at all, but CClientHandleMessage handles its reply under 5001, so I give it a named cast constant. It has to be public, because the local server's error routing compares against it to tag that request "[net]".

I could write a C2S message for every request now, but those messages belong to the issues that serve them: battle, mail, shop and the remaining item requests. For those I send only the code with a null message. The local server's default case then throws, naming the owner, so each stub already points at the right issue. Some of them, like ITEM_UNLOAD for unequip or ITEM_USE, have no case in the local server and will surface as "[remote-a]". The battle and mail tags depend on their codes falling inside the ranges the owner lookup checks, and I should probably confirm the enum order covers each battle code I send. The add-item cheat has no command code, so it throws "[remote-a]" directly.

Three requests get real messages. Equip sets heroMiniId from hero.RoleID and itemId from item.IndexID. Sell puts the item's IndexID into deleteIds. Compose is the fiddly one. It sets defineItemId from the recipe's item, then scans CSVComposite_shop for the first row whose itemid matches to fill shopId and defineType. If no row matches, those two fields stay at their defaults, and I leave that as is. Its equipIds come from GetItemByComposeIndex over each NeedItemList index, skipping nulls, so a recipe that is not fully stocked sends fewer ids and the server decides. The local server reads the recipe itself from CurComposeRequest, so in local mode I set that on ServerItemManager before sending.

Elsewhere, LocalServer needs the HandleRequest switch and the owner lookup. StateManager's local guide needs to send the create-hero or login request and move on to the world when the reply event fires. The class summary should state the code rule.

Tests should start the game the way the program does and run frames until it reaches the world. They should then check that equipping through CClientSendMessage leaves the item worn by the hero, that selling removes it from the pack, and that compose consumes its ingredients and yields the item. They should also pin the error text: a battle or mail request raises the owning tag, the bag page raises "[net]", and the cheat raises "[remote-a]".